The reversal helpers' direction flag and reversal date go by a different name at almost every call site: "afterOn", "quantityIsPackagingUnits", "isSales", "removeCostLayers" and others. Those names and the comments beside them suggest behaviour the calls do not have. I want one clear, consistent naming, so anyone changing a cancellation or correction path can see which way stock and batches move and on what date the reversals post.

In the sales correction path, the original is cancelled with ReverseStock and ReverseLedger called with afterOn: correctionDate, and MirrorCancel with quantityIsPackagingUnits: true. The comment says batch quantities are read "in packaging units". Elsewhere the same boolean is passed as isSales, throughDate, onlyBeforeOrAt, byBatchOnly, restockByItemQuantity, expenseStock or removeCostLayers, and the date as date, entryDate, voucherOverride or on. It looks like a single direction flag (put quantities back, or take them out again) plus a posting date. "afterOn" wrongly suggests a cutoff, and "packaging units" suggests a unit conversion. The credit note comment even claims cost layers stay in place.

I will rename the helper parameters to addBack and on, and update every caller to match, including the sales, purchase, credit note and debit note paths. I will not add wrappers or overloads. Every value stays as it is: sales and debit note paths keep true, purchase and credit note cancellation keep false. The misleading comments are rewritten to match. Positional calls such as the ReverseLedger call that passes req.InvoiceDate keep working. A test should pin that a sales correction restores batch quantities and dates its stock and ledger reversals on correctionDate, and that a purchase cancellation removes them.